The save and load code in Game1 uses generic local names that say nothing about what they hold. OpenContainer returns a variable called `result`, and both SaveGameData and LoadGameData keep the save file name in a variable called `text`. Anyone reading these methods has to trace each use to learn that `text` is the XML file name passed to OpenFile and FileExists. Please give these locals descriptive names so the storage code reads clearly. Behaviour must stay exactly the same: the same container name, file name, file modes and serialization.

OpenContainer starts an async open on the storage device, waits on the handle, ends the call, closes the handle and returns the container. The container sits in a local named `result`. SaveGameData and LoadGameData both open the "Dragonflamehighschool2Savedata" container and put "Dragonflamehighschool2Savedata.xml" in a local named `text`. In SaveGameData that local is passed to OpenFile with either OpenOrCreate, when `player.nosavef == 1`, or Truncate with write access. In LoadGameData it goes to FileExists and then to OpenFile with OpenOrCreate and read access. None of this changes. The only problem is that `text` and `result` hide what the values mean, and the comments around the Truncate choice talk about "the file", which the reader must connect to `text` by hand.

My plan is a pure rename. `result` becomes `container` and each `text` becomes `fileName`. These are method locals, so nothing outside each method can refer to them, and no other file needs to change. I also considered moving the repeated file name and container name into shared constants or fields, since both methods repeat the same literals. I'm leaving that alone for now. It would change the class's structure rather than just its readability, and this task is only about clearer names. The unused `device` parameter, which the doc comment already points out, also stays as it is, because changing signatures goes beyond renaming locals.

I have to catch every use of each renamed local. In SaveGameData, `text` appears in both branches of the nosavef check. In LoadGameData, it appears in the FileExists check and again in the else branch's OpenFile call. If I miss one, the build fails, so the compiler acts as the safety net. I also need the new name not to clash with any other local or field in these methods. Nothing in the method bodies uses `fileName` or `container`, though I'll confirm the full bodies before saving.

No existing test should notice the change. What matters is that a save then load round-trip still produces the same gameData. The two file modes should also keep their behaviour: the first save, with nosavef 1, creates the file, and later saves truncate it so no old bytes remain after a shorter XML document.